The test host that runs the game off-device cannot cover two real situations. First, it always starts online, so there is no way to see how the app behaves when launched without a connection. That is the path where it should fall back on its saved init answer and cached bundles. Second, a restart with the same prefs gets a new server address, so saved answers and cached bundles that name the old address stop matching. I want to be able to start the host offline, both from tests and from the console program, and to have restarts keep the server's address. Separately, simulated push notifications should carry their type the way real ones do, so that tapping one reaches the app's handling.

At present `Start` creates a `GameServer` and calls `Start()` with no port, so every run probably gets a fresh free port. Config's addresses point at that server, and saved answers and cached bundles name the address. An offline start after an online one with the same prefs would therefore look for data under an address that no longer exists. There is also nothing that sets `Application.internetReachability` before the scene loads. The "net off" command only works once the game is already running.

I'll add a public `Offline` field, next to `RealTime`. When it is set, `Start` puts reachability at `NotReachable` right after `ResetStatics`, so the reset can't undo it. For the port, I'll keep it in a file beside the prefs file, just as the cache folder sits beside it. On start I read that file if it exists and try that port. If parsing or binding fails, I fall back to a free port, then write back whatever port was used. A taken port or a corrupt file then costs only the cache hits and never fails the start. The console program gains an optional second argument, "offline", to set the field.

`Push` currently sends `notification_type` as a top-level key. Real payloads probably nest it as JSON inside an `extra` string, and the app probably reads it from there, so I'll build the data in that shape. A test should cover the case that uses all of this. Play a tale online, then start a second host on the same prefs with `Offline` set, and check that it comes up on the saved init answer without asking the server.